Outlet addresses returned by the Misavel service use multi-word values such as "Service Delivery", "Lower Ground Floor", "Right Of Way" and "North East" for purpose, type, unit, floor, street type and suffix. The JSON path does not map these to the right enum members, and it does not write them back in that spelling. Reading these values should work, and any JSON the app sends back should keep the service's exact spelling.

The address enums for purpose, address type, floor type, street type and street suffix, and the enum behind unit type, mark their members with EnumMember values such as "Service Delivery" and "Lower Ground Floor". The C# member names use underscores or drop the hyphen: Service_Delivery, Lower_Ground_Floor, SubBasement, CulDeSac. The source-generated System.Text.Json context, MISAVELSerializerContext, probably ignores EnumMember. It would then match and write the C# identifiers, so "Lower Ground Floor" fails to parse and Lower_Ground_Floor goes out with underscores.

Because the context is source-generated, I want a per-member attribute that System.Text.Json understands directly. JsonStringEnumMemberName does that and sits next to the existing EnumMember. A custom converter that reflects over EnumMember would fit worse with trimming and the generated context. I only need the attribute where the wire value differs from the identifier, which covers spaces, hyphens and changes of case. That includes the all-caps twins like LOWER GROUND FLOOR and SUB-BASEMENT. Single-word members already match.

The test should feed one ListOutletsResponse whose outlet address has a multi-word value in each field. It should assert that AddressPurpose and FloorType come back as the right members. Then it should serialize the response again and check that every spaced string except "Lot Number" appears in the output, so reading and writing are both pinned down.